The ZB CIB upload service model class is used by DTO readers and search code that read and set column values such as EntryID, SenderFK, WsZbApiFK, the total counters and the audit fields. The class never declares those properties, so that code has nothing to bind to. The class should expose every column its callers use so the models layer builds and maps rows again.

Right now the class holds only its stored-procedure helpers, which build EXEC strings from session values, plus the `WsZbCibUploadService SP value Lists` region. Other code, probably DTO readers and the `WsZbCibUploadService_Search` path, still refers to columns like CompanyCode, UserID, Password, IcePaymentFK, IppFundingAccountFK, CustomerMandateFK, UseSingleDebitMultipleCredit, TotalRecordReceived/TotalProcessed/TotalFailed, SysRef, SysRowVersion and the Created/Updated/IsDeleted audit fields. No partial of the class declares any of them. Sibling models in the same namespace (the other ZB and Elvedor API classes) have the same gap, so I am filling them in the same way.

I'm adding plain auto-properties inside this partial class, after the region, and not writing a separate partial file, so the columns sit with the helpers. The types must match what readers expect. Keys and foreign keys that are always set (EntryID, SenderFK, WsZbApiFK) are non-nullable int. Optional FKs are int?. The totals are short? here, while a sibling upload model uses decimal? for its totals. I still need to check that the column types and reader casts agree, or mapping will fail at runtime. SysRowVersion is long. A test should compile the models and read a sample row into this class, checking the nullable totals and the FK fields.